The criteria-building tests split their assertions across two test methods, one of them `UnsetValuesAddNoCondition`. Please fold the unset-value checks into the preceding test so all `GetCriteria()` assertions sit together. This keeps the test file compact and easier to scan, with no change to what is asserted.

Right now the test class in the Open.Tests.P002 namespace has one fact method that asserts the SQL fragments from `OrganizationCriteria` and `PaperJudgeCriteria`. It is followed by a separate `[Fact]` named `UnsetValuesAddNoCondition`. That method checks that a default `ExamineeReportCriteria` yields an empty string, and that setting `ExamineeID = 4` and `Absence = 0` yields the expected AND clauses. The split adds a method boundary but gives no extra isolation: these are pure string comparisons with no shared state.

I'll close out the second method by removing its closing brace of the first method, its attribute and its signature, so its assertions continue in the first method. A short comment keeps the intent that the old method name carried. Every expected string stays exactly as it is. A failure there now reports under the first test's name, and a failing assertion earlier in that method now stops these checks from running. Nothing else in the project references test method names, so nothing else needs to change.